Parsing a single path string gives results that depend on whatever was parsed before it. The shared current and control points are not reset at the start, although the multi-element parse resets them. A smooth curve that follows a move also reflects a stale control point. Parsing the same path should always give the same points, and a smooth curve after a move should reflect nothing.

Right now the loop that handles each element in the multi-element parse sets mclsAbsoluteCurrentPoint and mclsAbsoluteControlPoint to (0,0) before each element. The single-string Parse does not do this and goes straight into InternalParse(iPath). Its first command therefore starts from where the previous call stopped, because these are instance fields. I want Parse to do the same reset after the BeforeBodyProcess bookkeeping and before InternalParse. I put it in Parse rather than inside InternalParse because the multi-element path already resets at its own call site. The comment there that says the single-string Parse skips the reset also needs updating. A null path still returns null, since InternalParse skips the work, and resetting the fields first does no harm.

The second problem is in the move/line handling. It updates the current point, applying the relative offset or assigning the absolute point, but it never touches the control point. A smooth curve that comes right after a move then reflects a control point left from an earlier curve. I'll set mclsAbsoluteControlPoint to the new current point right after that update, which covers both the relative and the absolute branch, and rewrite the comment to match. I need to confirm that this branch also runs for line-to commands, since the line-to cast is in the same block. If it does, a smooth curve after a line also reflects nothing, which is the behaviour I want. A test should parse the same path twice on one instance and get identical points, and should check that a smooth curve after a move has its first control point equal to the move point.